When goods from a supplier are moved between departments, or corrected by a stocktake, the supplier attribution must survive. The 商品库存查询 filtered by 供应商 should then show the right quantity in each department. For a transfer, the 进销存台帐 for that supplier should show the transfer-out and transfer-in lines next to the original receipt. Today nothing checks either flow, so a regression that drops or reassigns the supplier on the moved or counted stock would go unnoticed. I want automated tests that exercise both flows end to end and pin down these outcomes.

The test class already has helpers for driving the real windows. NewBill fills a header and a detail line, Open opens a menu window, Type sets a cell, QueryInDialog runs a query through its dialog, and WithDialog answers a modal. What it lacks is any scenario about supplier attribution after stock leaves the receiving document. A receipt under supplier TPP is easy to trust. A 内部调拨 bill, or a 盘点 posted through the freeze and 盘点入帐, writes new stock rows, and those rows could easily lose the provider or pick up a default.

Both scenarios start from the same state: 10 of TP01 received from TPP into department TPD by an approved 商品验收单 (APP_150214). I'll put that in a small static helper. The reading side is also shared. I'll run 商品库存查询 (APP_021581) with the depart and provider TPP, and sum the amount of rows whose code is TP01. Summing rather than taking one row matters, because the report may split a code over several rows, and I care about the total under that supplier.

For the transfer, I create a move bill (APP_160101) for 3 of TP01 and set export TPD and import TPE on the header, then save and verify. The stock under TPP should then be 7 in TPD and 3 in TPE. I format both values into one string so a failure shows both numbers together. The ledger check opens 进销存台帐 (APP_021549) for today, organ 0001 and provider TPP. From each row I build "depart resume amount" and compare the set exactly: TPD 内部调出 -3, TPD 进货 10, TPE 内部调入 3. I sort the rows with an ordinal comparer so the result does not depend on the report's own ordering or on culture collation. An exact match also catches a duplicated or missing leg, not just a wrong total.

The stocktake is more involved. The freeze window (APP_160123) probably needs a price for the goods. The test inserts a sell_data row for TPD and TP01 with costprice 6, dated today, and reports the ErrorMessage if the insert fails. Next it queries organ 0001 and depart TPD, then clicks butDo while accepting any MessageBox with OK. Then a 盘点单 (APP_160118) counts 8 of TP01 in TPD and is saved and verified. Posting happens in APP_160161. I query TPD, tick ifchoosed on the TPD row, and trigger the 盘点入帐 right-menu action while answering the 询问 prompt with Yes. After that, the supplier stock in TPD must be exactly 8. That means the 2-unit loss comes off TPP's stock, and the counted quantity is not booked under another or empty supplier.

Dialog handling is the fragile part. I match MessageBox dialogs by type name and the confirmation by its 询问 title, so an unexpected dialog stays unanswered and the test fails instead of passing silently. The windows that are not in a using block are closed explicitly, so later tests don't see leftover state.

No production code changes here. If either test fails, the failure points at the transfer or the stocktake posting, and I would look at how those write the provider. The tests pin down the per-department quantities under the supplier and the exact ledger lines. They are meant to guard against regressions without fixing any particular implementation.